When a client fails while the server is still setting up its connection, for example one that resets immediately so its end point can no longer be read, the exception handler only reports the message. The server then stops accepting any new clients, and the half-set-up socket stays open in the client list. The server should keep accepting, and the failed client should be dropped the same way as a normal disconnect.

Today OnClientConnect calls EndAccept, adds the socket to clientArrayList, does more setup that apparently reads the client's end point, starts BeginReceive with a fresh ReceiveState, and only at the very end calls serverSocket.BeginAccept to wait for the next client. Every step sits in one try block. If any setup step throws, control jumps to the catch, which only raises OnMessagedEvent. The re-arming BeginAccept never runs, so the listener goes quiet for good. The socket also stays open and stays in the list, even though the other loops over the list take a copy and may still touch it.

I'll re-arm BeginAccept right after EndAccept succeeds, so one bad client can't stop accepting. If EndAccept itself throws, there is still no re-arm, and that case stays as it is. I'll hoist clientSocket out of the try so the catch can close it, remove it from clientArrayList and raise OnDisconnectEvent, matching a normal drop. The end point may be unreadable at that point, so I pass a null EndPoint, and subscribers probably need a look to confirm they tolerate null. A test should reset a client straight after connect and check that a later client is still accepted and that the list no longer holds the failed socket.